The post and board placement along the carport side rail casts the segment count to float in some spots but not in others that compute the same fraction. It reads inconsistently and draws redundant-cast warnings. I want it uniform and warning-free, with identical geometry.

In the loop over segments, each post position is `a + dir * (depth * i / (float)seg)`. `boardA` computes the same value as `depth * i / seg`, and `boardB` casts again with `(i + 1) / (float)seg`. So two spots cast and one does not, for the same fraction along `dir`. `depth` is probably a float, since it is divided by 2.4f and fed to `Mathf.CeilToInt`. If so, `depth * i` is already float and dividing by the int `seg` is float division. That makes the casts redundant, so I will drop them rather than add one to `boardA`. I will confirm `depth`'s declared type first, because if it were an int, removing the casts would turn this into integer division and snap posts to whole units.

Nothing else in this block needs to change. The `seg` minimum of 1 still prevents division by zero, and the `i == seg` break still skips the final board. A useful check is that post and board endpoints for a non-integer depth, including the last post at `i == seg` landing on `a + dir * depth`, match what they were before.